Comments in the Profile class cite internal tracking references, an issue number "#60" and a section tag "B-4". Readers outside the planning documents cannot follow these. The comments should explain the code in plain terms and carry no unexplained ticket or document codes.

Two comments in Profile lean on external references. The one on PatternScale says the livery scale is "(#60)" before noting that a loaded value is clamped to 0.25x–4x. The one in ApplyTo says the vessel's published methods are "(B-4)" before listing the order: palette, then pattern, then insignia. The substance of each comment stands on its own. The codes only send a reader to documents or tickets that may not exist for them, and they will go stale. Other files in the project are getting the same cleanup of section numbers, round labels and issue tags, so this keeps Profile consistent with them.

I'm dropping only the parenthetical tags. I'm keeping the useful content: the clamp range and the palette–pattern–insignia order, which matches the set_palette, set_pattern and ApplyInsignia calls. Nothing executable changes. The set_palette and set_pattern calls and the default values all stay as they are, so no test is needed beyond confirming the build still compiles.